Clean up two spots in this data-functions class. The pending-day lookup carries a null check that can never fire, plus a comment apologising for it. The clear-conversion-history action builds the history file path by hand and ends in redundant returns. Behaviour should stay the same. The code should be easier to read and should rely on one definition of the history file's location.

In the pending-day method, datasPendencia comes from a LINQ Where over ArquivoIntegracao.Arquivos. Where returns a lazy sequence and never null, so the "if null return null" branch is dead code. The comment above it even admits this. The empty case is already handled by the final OrderBy(...).FirstOrDefault()?.DataInicial, which yields null when nothing qualifies. Dropping the check and trimming the comment leaves the result the same for every input. The one-hour rule stays as it is: DataUltimoRecebimento.AddHours(1) < DateTime.Now, strictly less than.

In the clear-history method, File.Delete concatenates CaminhoDirConversoes with @"\conversoes.json". I'll use CaminhoArqConversoes so the file name is defined in one place. I still need to check that this property resolves to exactly that path; otherwise the delete would target a different file. The two returns add nothing because nothing follows the if, so I'll remove them. A test should pin down that the oldest pending DataInicial is returned and that null comes back for an empty or non-qualifying list.